When a simulation on the neuron page is frozen and then finished, the component properties stay locked, so users cannot edit them again. Finishing from the frozen state should unlock the properties, just as finishing from a running simulation already does.

In frmHijoNeuronaPagina, subSimulacionCambiaEstado only takes the branch that handles leaving the running state when _enuSimulacionEstado equals gInicia. Pressing Congela moves the current state to gCongela. A later Finaliza, which requests gPara, then never reaches the code that re-enables proPropiedadesActivas, and the properties stay blocked. I'll widen the outer condition so it also holds when the current state is gCongela and the new state is gPara. I'm limiting it to that single pair so that freeze-to-resume or other transitions don't enter a branch that was written for a running simulation. I still need to check that the inner handling for gPara is correct when the simulation is already paused, for example that it doesn't try to stop a timer twice.

The existing page test already checks start and finish. I'll extend it to start via mnuSimInicio, press cmdtsbCongela, finish with mnuSimFinaliza, and then assert that the generator's proPropiedadesActivas is true again.